The guild member list's offline-day calculation in GuildSubPanel_HaveGuild uses placeholder names (num2, num3). This makes the day count and its fallback hard to read and review. Give the locals meaningful names, and keep the displayed text and behaviour exactly as they are.

Right now the code takes the seconds since info.last_offline_time and divides them by 0x15180, which is 86400, the number of seconds in a day. Integer division gives whole days. If that count is above zero and last_offline_time is non-zero, the count goes into the localized "Guild_OffLineDay" string, the "OnlineLabel" text is set, and the method returns. Otherwise it falls through to the plain offline text. None of that is wrong. The trouble is the names num2 and num3, which hide the fact that one is seconds per day and the other is offline days.

I'll rename them to secondsPerDay and offlineDays. Nearby time-formatting code uses the same kind of naming, so this keeps things consistent. I'll leave the constant as a local uint and keep the cast, the comparison and the zero check exactly as they are. The comments never name num2 or num3, so they stay accurate. This is a pure rename, so there's no new behaviour to test. A quick check is that 200000 seconds still shows 2 days and a last_offline_time of 0 still falls back.